The selection service's `ShowSelectionWindow` method now takes extra optional arguments in front of the include path. The product master window has six pickers: company division, item group, item category, HSN, tax and drug/salt. All six must keep working as before. Each should list only active rows and return the chosen row, or null when the user closes it without choosing. The company division picker must still load each division's main company. Today that call passes `"MainCompany"` by position, so it can land in the wrong parameter or fail to build. Users would then lose the company column or the picker itself.

Each picker handler in this window calls `_selectionService.ShowSelectionWindow` with a title, a column set from `MasterSelectionService`, and a filter lambda `query => query.Where(x => x.IsActive)`. The entity type is left for the compiler to infer. The company division call adds a fourth positional argument, `"MainCompany"`, so the grid can show the parent company. The comment above that call explains why the picker filters to active divisions while the combo lists all of them. A null result means the current value is left alone. None of that behaviour should change.

The service method is changing shape; it probably gains optional parameters tied to the new bulk master selection work. Once it does, a bare lambda parameter probably no longer gives the compiler enough to pick the type argument or the overload. So I will name the type explicitly on every call: `CompanyDivision`, `ItemGroup`, `ItemCategory`, `HSN`, `Tax`, `DrugSalt`. That also makes each call read clearly.

For the division call, `"MainCompany"` now sits after two new parameters. I will pass null for both so the string still reaches the include slot. Named arguments would also work, but they depend on parameter names I would rather not tie this window to. The null values should mean the service's default behaviour, which I still need to check in the service. The other five calls pass no include, so their positions are unaffected.

Any other window that calls `ShowSelectionWindow` positionally with an include string needs the same look. A test, or at least a manual check, should confirm the division picker still shows the main company name. It should also confirm that each picker lists only active rows, and that closing a picker without choosing leaves the current selection unchanged.